The vehicle report tests share one database with other test classes, and they write rows under small, common keys: brand 1, salesperson 7, equipment 3, warranties 41 and 42, power-of-attorney template 2, client 31, and vehicle and inspection codes that start low. When other tests or seed data use the same keys, these tests fail or pass depending on run order. Some assertions also expect the exact contents of a whole table. I want each test to use its own data and check only that data, so the suite gives the same result in any order.

Each test in this class inserts rows straight into the database through DataBase and then opens a report or form and checks what it shows. The keys are hard-coded and small. NovoVeiculo takes vehicle codes from proximoVeiculo starting at 1000 and hangs every model off brand 1. NovaVistoria takes inspection codes from 1 and assigns salesperson 7. The inspection test adds salesperson 7, named "VENDEDOR SETE", and equipment 3. The warranty test uses GAR_COD 41 and 42, the power-of-attorney test uses ProParCod 2, and the client-search test uses CliCod 31.

The trouble is that the database is shared. Many of these inserts are INSERT OR IGNORE. If another class has already written salesperson 7 or brand 1 with a different name, the insert silently does nothing, and an assertion such as the one expecting "VENDEDOR SETE" fails because the report shows the other row's name. The plain INSERTs into modelo, veiculo, GARANTIA and usuario_cliente fail outright on a key clash. The power-of-attorney test is the most fragile: it asserts that ProcuracaoParametro.Carregar returns exactly codes 0 and 2 and reads the name from row index 1, so any extra template row from elsewhere breaks it.

I could try to make every class clean up after itself, or give each test a fresh database. That is a much larger change, and it depends on fixture code outside this class. The simpler fix is to give this class its own key range. I'll base everything on 81: brand 81, vehicles from 81000, inspections from 8100, salesperson 8177, equipment 8103, warranties 8141 and 8142, template 81, client 8131. I'll also rename the fixture text, for example "VENDEDOR DA VISTORIA" and "CLIENTE DO USUARIO", so it is clearly this class's data and not a default someone else might insert. The lancamento key was 9000 plus the vehicle code only to keep it away from other rows. With vehicle codes now starting at 81000, the vehicle code itself can serve as the lancamento code, though I should probably still check that no other test inserts lancamento codes in that range.

The power-of-attorney assertions need to change, not just get new numbers. I'll keep the check that row 0 is code 0, which is the blank entry that Carregar(true) presumably adds. Then I'll look up the row with code 81 by value and check its name, so extra templates from other tests no longer matter.

The inspection test builds the MDI window, clicks the menu entry, checks that no message box appeared, and pulls the text out of the "rpt_vistoria" preview. Other tests in this class already do all of that through the Relatorio helper, which takes the menu entry and the report name. Using Relatorio("Vistoria", "rpt_vistoria") here removes the duplicated code. I still need to confirm that Relatorio asserts that no messages were shown, the way the inline block did, so that check isn't lost. The Global alias at the top appears unused, so I'll drop it once a build confirms that.

What the tests should guarantee afterwards: the inspection report shows the vehicle plate, model, reason, this class's salesperson name and "Nº OC " followed by 500 plus the code. The warranty report includes today's warranty and leaves out the 2001 one. The client search lists exactly the one client this user is linked to and selects code 8131. None of these results should depend on what other classes have written to the shared database.